A mineral node holding more metal than it has piece objects breaks its display. The loop runs past the end of MetalObject instead of showing every piece. Such a node should show all its pieces, and its HUD should still report the full amount. A regression test should cover this.

In MineralNode the display code first deactivates every entry in MetalObject. It then activates entries from index 0 up to amt. Nothing limits amt to the array length, and the comment even says it runs past the end when amt exceeds MetalObject.Length. In a test, 100 metal with ResourcesPerObject set to 10 works out to ten pieces' worth, but the node has four objects. Indexing past the end probably throws, so the update breaks. I'll bound the loop by both amt and MetalObject.Length and fix the comment to match. I'm not clamping amt itself, because amt may matter elsewhere and the only problem is the indexing. An amount of 0 still shows nothing.

The test is Job25_NodeWithMoreMetalThanPiecesShowsThemAllAndItsAmount. It places a metal node, sets ResourcesPerObject to 10, and steps the engine once. It then checks two things: exactly four MetalObject entries are active, and the HUD info ends with "amount: 100". That proves the real amount is reported even though only the pieces that exist are drawn.